The record-count labels on the form menus (checklists, attached documents, expenses, projects and forecast indicators) are fed through two counting enums whose member names are a mess. The same table goes by different names in different forms, and some names are misleading. In this form, for example, the checklist menu passes a member that reads as "documents". Each counted table should have a single clear name, used the same way in every form. Then a reader can see at a glance that each menu counts its own records, and wrong pairings stop slipping in unnoticed.

Right now this form sets five menu captions when it loads an existing operation. Each one calls `Utilidades.ActualizaCountMenu` with a resource key and a count from `_operacionesRepository.ContarRegistros(GetParametrosContarRegistros(...))`. The enum members it passes are upper-case table-style names: `DOCUMENTOS`, `DOCUMENTOS_ANEXOS`, `GASTOSPORCATEGORIA`, `PROYECTOSAUXILIARES` and `PREVISIONINDICADORES`. The duplicate-selection path near the end of loading refreshes the checklist caption again, also with `DOCUMENTOS`. Other forms refer to the same tables with yet other members, such as `Anexos`, `ListasComprobacion`, `PrevIndicadores` and `OperIndPrev`. The older `TipoTablaContar` enum has the same spread: `Tabla`, `ListRespLimitado`, `DocAnexos`, `DocumentosAnexos`.

The root problem is naming, not counting logic. Several spellings exist for one concept, so nobody can tell whether two call sites hit the same table. A checklist menu fed by something called `DOCUMENTOS`, right next to a documents menu fed by `DOCUMENTOS_ANEXOS`, looks like a mismatch. I will settle on one short name per concept: `Listas`, `Documentos`, `Gastos`, `Proyectos`, `IndicadoresPrevistos`, and `Transacciones` on the older enum. I will use these everywhere. I considered keeping the old members as aliases, but that keeps the ambiguity alive. Renaming outright lets the compiler flag every call site I miss.

The risky part is semantics. Each new member must map, inside `GetParametrosContarRegistros` and the repository's `ContarRegistros`, to the same table the menu is supposed to count. For the checklist caption I need to check what `DOCUMENTOS` currently resolves to, and make sure `Listas` resolves to the checklist table rather than to documents. The load path and the duplicate path must both use `Listas`, so the caption doesn't change meaning after duplicating. The `TipoTablaContar` calls that pass a raw 403 or a `TipoInformacion` value keep those arguments; only the enum member changes.

Beyond this file, the enum definitions themselves change, and so do any switch or lookup that turns members into table names. The other forms that refresh captions after their dialogs close need updating too, along with the `Tipos.TipoaCargar` and `TipoImporteBase` members being tidied in the same pass. A test should load an operation with known rows in each table and check that every menu caption shows that table's count. It should also check that the duplicate path shows the same checklist count as a plain load.